The method that reads one system setting by key is named in the plural, GetSystemVars, which reads as though it returns a collection. Callers across the hotel, accounting, asset, print and POS screens should use a singular name, GetSystemVar, so the API says what it does.

Today the hotel form's constructor reads DECIMAL_QTY and DECIMAL_EXCHANGE_RATE through GARRERIAMain.SystemVars.GetSystemVars. It unboxes each to int and passes them to numExchange_Rate and numQuantity via SetDecimalPlace. Each call takes a single key and returns a single value, so the plural name is misleading. The same pattern repeats in many BindGrid methods and screens. The accessor on the SystemVars class probably gets the singular name GetSystemVar, and every caller has to follow or the build breaks. I would rather rename all the call sites than leave an old-name alias forwarding to the new one. An alias would keep both spellings alive and leave newer code as confusing as the old.

Only the method name changes at the call sites. The keys, the int casts and the SetDecimalPlace calls are the same, so a setting that is missing or not an int behaves exactly as before. The callers in the accounting, asset, print and POS screens are renamed the same way here. The main check is that the whole solution compiles with no reference to GetSystemVars left. A test should pin down that the hotel form still sets the decimal places of numQuantity and numExchange_Rate from DECIMAL_QTY and DECIMAL_EXCHANGE_RATE.